The ServiceResult and ResourceResult values are spelled differently in different parts of the CMS resource manager. The density-adjust copy view model uses Success, Failure, FileExist and MaxEntry. Neighbouring view models and models use Succeeded/Failed/AlreadyExists, Success/AlreadyExist, or RES_OK/RES_EXIST/RES_ERROR. The result types now share one vocabulary, so every caller has to use the same member names or the code will not build. I want the density-adjust profile copy flow to use the shared names while behaving exactly as it does today: same retries, same warnings, same reload and reselect after success.

The density-adjust copy code chains copies one by one. `_CopySingleFile` walks an enumerator and, for each item, looks at a ResourceResult. Success moves on to the next item. FileExist retries with overwrite, and the inner switch again checks for success. MaxEntry, RscModifyNG and DiskFull each show a warning and call `completeCallback` with a failure ServiceResult. When the enumerator runs out, it reports success. The caller of `CopyFiles` reloads the list and reselects the copy only when the result equals the success value.

The members this code refers to no longer match the result types the rest of the resource manager uses. Related files in the same change move to one set of names: ServiceResult.OK and ServiceResult.Error, and ResourceResult.OK, RscExist, RscMaxEntry and Error. RscModifyNG is already in that form. Those files also compare against `ServiceResult.OK` after the template upload and copy chains. So this file has to follow: Success becomes OK, Failure becomes Error, FileExist becomes RscExist, MaxEntry becomes RscMaxEntry. RscModifyNG and DiskFull stay untouched.

I'm doing a pure rename, not adding aliases or conversion helpers. Keeping two spellings alive is exactly the drift being removed, and a rename keeps every branch, message key and log line as it is. What I have to be careful about is that each old name maps to the new name with the same meaning. The success check in the reload callback and the final success callback must both become OK. Otherwise the reload would silently stop. Each failure callback must become Error. I'll look through the rest of this file, beyond the switch cases I know about, for any other use of the old names, especially the default branch and the part of the inner retry switch I haven't gone through, where another failure ServiceResult probably lives.

The compiler will catch any name I miss, but it won't catch a wrong mapping. A test should therefore pin the behaviour. Copying several items where all succeed ends in a reload that selects the last CopyName. An existing-name result triggers the forced retry and then continues. MaxEntry, RscModifyNG and DiskFull each show their warning and report a non-OK result, so no reload happens.